The method that downloads an image from a URL to a GUID-named .jpg never closes the HTTP response or its stream. Repeated downloads can leave connections open and exhaust the connection pool, so later requests stall or time out. The response and stream should be released once the image has been saved to disk.

Right now the method creates a WebRequest, casts GetResponse to HttpWebResponse, takes the response stream, decodes it with Image.FromStream, saves it to dir, saves a second copy into a MemoryStream, and disposes the image. The image is released, but the HttpWebResponse and the Stream never are. An undisposed response probably keeps its connection checked out until finalization, which is how repeated calls can hang.

I'll wrap both the response and the stream in using blocks around the existing decode-and-save body. That way they are closed even if FromStream or Save throws. Closing them by hand after image.Dispose() would be skipped on an exception. The image keeps its explicit Dispose. Disposing it before the stream closes is fine because Image.FromStream needs the stream to stay open for the image's whole life, and the nesting keeps it open. The MemoryStream is still never disposed; it only holds managed memory, and I'm leaving it alone here. The later empty-string return for a file that is not on disk stays as it is. A test should call the method many times in a row against one host and check that every call finishes and the file exists. It should also check that a failed decode does not leak the connection.